The update view model still picks the firmware, options and Int Et file types with the old UpdateType names: Rom, OpUp and Intt. The SDK has since renamed these enum members, and other view models and base classes now use Firmware, Options and IntEt. This file needs the same names so it compiles against the current enums. Each update path must still choose the same file type as before.

Three paths in this view model look up the file type. The firmware path first fetches the latest firmware file, the options path the latest options file, and the Int Et path the latest Int Et file. Each then calls FileTypes.GetFileType(Model.MeterType, ...) and passes the result to ChooseUpdateFile. They pass UpdateType.Rom, UpdateType.OpUp and UpdateType.Intt. The same rename is going through the other view models and base classes at the same time. There, UpdateType.Update becomes Firmware and IntEtFirmware becomes IntEt, and StatusInfo, ConnectionType, VerCompare, UpdateDirection and FlashType get new member names too. The old names here probably no longer exist.

The fix is a straight name swap in the three calls. Rom maps to Firmware, OpUp to Options and Intt to IntEt. The surrounding calls stay the same: GetLatestFirmwareUpdateFilePath, GetLatestOptionsUpdateFilePath and GetLatestIntEtUpdateFilePath. I will map by what each method already does rather than by how the old names read. Rom and Update both referred to the firmware path, so both now use Firmware. I will not add aliases to the enum, because the rest of the code is moving fully to the new names.

FileTypes.GetFileType still needs a look to confirm it has a case for each new member. A test should check that each of the three paths asks for the file type matching its update, for example that the options path passes Options for a given meter type. The empty-path early return after ChooseUpdateFile is untouched and should still behave the same.